In the level-select screen setup, the variable `button_offset_y` holds 32, but it is only used to space the star icons horizontally under each button. Its name suggests a vertical button offset, which misleads readers. It should be renamed to say what it actually controls, with no change in behaviour.

In this layout code, `button_offset_x` (132) spaces the buttons. It is also what moves `button_position.Y` down for each new row. `button_offset_y` (32) is used only to step `star_position.X` after each 32×32 `_star` is placed. So the "y" name is wrong twice over: it is not about buttons, and it is not vertical. A comment on the row step even contrasts the two names, which makes the confusion easy to trip over.

I'll rename it to `star_offset_x` and leave the value at 32, matching the star width. I'll update the single use in the star loop and the comment that mentions it. I am not touching the row spacing that reuses `button_offset_x`. Giving it its own vertical constant would be a separate change. This is purely a rename, so layout stays identical, and checking that star and button positions are unchanged is enough.